When a MIB type is resolved through an assignment or a constraint, the resolved base type can end up without a name, while the original type gets its name overwritten. Nameless base types should take the name of their assignment or constraint, so later resolution and output are correct.

Right now, after `tmp = assignment.BaseType`, the code checks `a.Name` and, if it is empty, assigns `assignment.Name` to `a`. It does the same in the constraint branch, checking `a` and assigning `constraint.Name`. But the value that goes on to `ResolveUnknown(tmp, b)` is `tmp`, the base type just pulled out. So the wrong object is checked and written. `a` may get renamed to its assignment's name, and the base type passed on stays nameless. This looks like a copy slip from an earlier spot where `a` was the value in hand.

The fix is to test and set `tmp.Name` in both places. `BaseType` may be null, so the check needs a null guard before reading `Name`. I am not sure how `ResolveUnknown` handles a null argument; I'll check that. A test should resolve a type whose assignment has an unnamed base type and confirm two things: the base type takes the assignment's name, and the original type's name stays as it was. It should cover the constraint path the same way, plus a case where `BaseType` is null.